When I change a chart colour in the settings, for example the room colour, the chart overlay keeps showing the chart in the old colours. It only picks up the new colours once the session records or deletes something. A colour change should take effect the next time the chart is shown. The chart I am looking at should keep its view: hidden columns, pinned runs and scroll position. Without this, tuning colours means leaving and re-entering or recording a new run just to see the result.

Right now GraphManager keeps one built chart per slot in the Charts dictionary, stored with the session Revision it was built from. The Shown getter reuses the cached chart whenever that revision still matches. When it doesn't match, it builds a new chart and calls Replace on it with the old one, so the view carries over. Colours are probably fixed into the chart when it is built. A settings change does not bump the session revision, so the stale chart keeps being returned.

The simplest fix is to treat the palette as part of what a chart was built from. I'll store a ChartPalette alongside the revision in each cache entry. In Shown I'll read ChartPalette.Current once and require both the revision and the palette to match before reusing the cached chart. On a mismatch the chart goes through the same rebuild-and-Replace path, so pins and scroll survive with no extra code. I could instead bump the session revision or clear Charts when settings change. Bumping the revision would misrepresent the session's data. Clearing Charts would throw away the views that Replace is there to keep. This relies on ChartPalette having value equality, which I need to check. If it compares by reference and Current returns a fresh instance each time, every frame would rebuild. The file-header comment should also mention colour changes.

A test should use FreshSettings, take the shown chart, pin a segment, and confirm the same chart is returned. Then it changes RoomColorHex and checks three things: the next Shown is a different instance, the new chart still holds the pin, and a further Shown returns that same rebuilt chart. That last check catches palette comparisons that never settle.